When several orders are picked together with the kolli (parcel) mode on, the report back to Galbemex attaches every parcel to the first order only. The other orders are reported with no parcels, so their shipment data is missing. Each order should be reported with the parcels that hold its own picked rows, and each parcel should carry only that order's rows. A parcel with no rows should still be reported, going with the first order.

Today, after the parcel heads are put into Globals.Instance.Kolli, every parcel has its OrderNo set to the first order's number. When the orders are sent one by one, kollidata keeps only the parcels whose OrderNo equals ord.OrderNo, so only the first order ever gets parcels. The parcel rows built from listOfArticleBtns carry the article, quantity and GalbemexRowNumber, but not which order they came from. That is the real gap: the link between a parcel and an order has to come from its rows, not from one stamp on the head. So I'll copy item.OrderNo onto each parcel row and drop the blanket OrderNo assignment.

At send time I'll choose the parcels that have at least one row of the current order, plus parcels with no rows when ord is the first entry of myorders. The row's OrderNo is compared through ToString() against ord.OrderNo. Then I strip out the rows that belong to other orders. I can't do that on the shared Globals.Instance.Kolli objects, because a parcel holding rows of two orders has to keep all its rows for the next order. So I'll deep-copy each selected parcel with a JSON serialize/deserialize round trip and filter the copy. Such a mixed parcel is then reported under both orders, each with only its own rows. Separately, the Galbemex request currently swaps Length and Height, and that needs fixing too. The test should pick 5101 and 5102 together, pack each order into its own parcel, enter length and height, and expect the toast "Återrapporterade order 5101,5102".